The solution host API only builds and runs where WPF exists, because its startup always creates a WPF `Application`. That blocks a Windows-free build and a test project that exercises the host's compiler-independent steps: the recompile decision, server settings and secrets, process parameter conversion, and a failed start. The host should also build cleanly against the current logging SDK, whose level names have changed. Windows behaviour must stay the same, with a WPF application still ensured there. Other platforms should simply skip that step.

Right now the host's static setup creates a logger, then checks `Application.Current` and creates a new `System.Windows.Application` if there is none, so that DLLs needing a WPF application can load. After that it registers the pack URI scheme if it isn't known yet. The `using System.Windows` and that block tie the whole file to WPF. The project can't target anything without the Windows desktop framework, so a cross-platform test project that references it can't build.

The smallest fix is to wrap both the `System.Windows` import and the application bootstrap in `#if WINDOWS`. I could move the WPF bootstrap into a separate Windows-only initializer, or load it by reflection. Either would add machinery for a few lines whose only job is to satisfy WPF-dependent plugins, and those plugins can't work off Windows anyway. The conditional keeps the Windows path as it is today. I need to make sure the project actually defines `WINDOWS` for its Windows target. Otherwise Windows builds would quietly stop creating the application, and plugins that rely on it would fail at load. The pack URI registration sits outside the guard and keeps running everywhere, which is what I want, since parsing those URLs doesn't need WPF.

The logging calls use `LogLevel.Info`. The SDK's level enum now appears to use `Information`, and the checksum helper's debug output is moving to `Trace`. So every informational call here needs to become `LogLevel.Information`. That covers `SetSolutionLoggingLevel`, the solution start entry point, `RefreshSettingValues`, `StartService`, `StopService` and `ExecuteProcess`. The message templates and arguments stay the same. Only the level name changes, so log output at the informational level should look identical.

A few imports also need cleanup. This file no longer uses the compilation persistence namespace or the runtime SDK's action and entity handler namespaces, so I'll drop them. Names like `Solution`, `Setting` and `ProcessOutcome` are probably ambiguous now between the host's own model types and types from the other imported namespaces. `ProcessOutcome` and `FailureInfo` are becoming sealed records in the model namespace. So I'll add explicit aliases to the host's model types, the same way `Service` is already aliased. The sibling API file needs the same kind of aliases for `Solution`, `Process` and `ProcessOutcome`. A helper file also needs the `Common.SDK.Extensions` namespace added next to the existing `Common.Sdk.Extensions` one. Whether both spellings really exist as separate namespaces still needs a look.

One edge case is the `ExecuteProcess` path, which runs without taking the lock because it can be called from inside one. Only its log level changes, so its locking behaviour stays as it is. Another is a non-Windows host loading a solution whose plugins expect WPF. That will now fail at plugin load instead of at host startup. I think that's acceptable, but it's worth keeping in mind when reading failures.

The new tests should pin down what the host does without the compiler. A first start with no checksum file must recompile. After saving, the same archive and binaries must not recompile, and changing the archive must trigger a recompile again. Server settings must override the solution's values and keep the solution value visible, and secrets must be read back from the server settings file, with null for a non-secret. Process parameters must convert to the declared types, including complex JSON into dictionaries and lists. A failed start should be covered too. These tests also prove the assembly loads and runs with no WPF application present.